The executable entries in the package ini are read and written through config-file calls whose names do not match what they do. A call named like a section write is what removes a section. An int goes through a string writer. Two different readers both return text. The package ini path is also built here from a settings value, apart from how the rest of the application locates a project's file. I want this container to use clearly named read, write and delete operations and the same project-file location as everything else. Behaviour for existing files must not change.

Today the container builds the package ini path in two places, GetPackageIniPath and the method that lists sections. Both call Path.Combine(path, Settings.Default.PackageIni). Other code, such as the project-opening and directory-matching logic, asks ProjectBuilder.GetProjectFilePath for the same file. If the setting and that helper ever disagree, this container edits a different file from the one the application treats as the project. I want both places to call ProjectBuilder.GetProjectFilePath. The options reader is getting the same treatment, so every reader and writer of the package file points at the same place.

The config-file calls are the other half of the problem. Reading an executable section uses ReadString(section, key) for plain fields and ReadValue(exe, "Disabled") fed into EnumParser.GetEnumFromString. Probing for Source uses ReadValue with a default. Removing an executable and renaming a section both call WriteSection on the name to drop it. Copying keys uses GetKeys and AddKey, and Disabled is written through WriteString with an int. I am moving to names that say what they do. ReadStringOrEmpty covers fields where missing and empty mean the same thing. ReadString with an explicit default covers the two Source probes. WriteValue replaces AddKey, WriteInt handles Disabled, DeleteSection removes a section, and GetKeyNamesInSection lists keys. I prefer renaming the calls over wrapping the old ones, because wrappers would leave the misleading names in place for the next reader.

Disabled needs care. It is stored as the enum's integer value, and InitializeEntry writes 0. On reading, I will take the raw text and parse it with EnumParser.ConvertStringToEnum, falling back to YesNoEnum.No. That parser accepts either a member name, ignoring case, or a number. It returns the fallback for null, empty, unparsable or undefined values. So files holding 0 or 1 keep working, a textual Yes or No would also be accepted, and a missing key still means not disabled. The write path must stay numeric, through WriteInt, so the stored format does not change.

The Source probes have different default semantics, and I must keep them distinct. In InitializeEntry the default is string.Empty, so a missing Source and an empty one both lead to the %ProgramFilesDir%/ path and the optional CommandLine for .exe containers. In the section listing the default is null. The later source != null check is what tells an executable section apart from other .exe or .dat sections, so that default must stay null. RootContainer keeps its rule of true only when StartDirectory is present and non-empty, and ReadStringOrEmpty preserves that.

Renaming a section still has to copy every key from originalName into the new name before the old section is deleted. The explicit field writes then overwrite the copied values. The root or normal branch sets StartDirectory or removes it and writes Shortcut. The dirty flag is cleared only after all writes succeed. The rename path becomes WriteValue per key and then DeleteSection, with the order unchanged. The .exe/.dat suffix handling on delete is untouched.

Other callers of the old ConfigFile names and of GetEnumFromString probably need the same rename. That still needs a look across the project. A test should check several things. A Disabled value of 1 reads back as Yes. A missing Disabled reads as No, and saving writes an integer. Renaming an entry moves all keys and leaves no old section. A .exe section without Source is not listed as an executable, while an empty Source in InitializeEntry still gets the default path. The path used here matches what IsMatchingDirectory checks.